Several comments in this file still carry bare issue numbers such as (#498), #329, (#354) and (#528). These don't mean anything to someone reading the code. The comments should describe the code on their own, without references to an outside tracker, and behaviour should not change.

A few comments here refer to tracker numbers. One is in the statistics and colour-table setup near the custom min/max handling. One sits above valueOutsideCustomRange. Two are in UpdatePointCloudPointSize, next to the LineWeight assignment and the refresh call. Each comment already says what the code does, and the number only helps someone with access to the tracker. The plan is to delete the numbers and keep the descriptive text as it is. Rewriting or expanding the comments would widen the change for no gain.

This touches only comments. The colour-table choice, the range check through contourRange.RangeSource and the ColouredPointCloud.LineWeight update followed by updateDrawMode and the viewport refresh all stay exactly the same. No test needs to change. A build that still compiles is enough. Other files may contain the same kind of references and probably deserve a quick search, but that is a separate cleanup from this file.